Choosing Edit on a remote file should open the built-in text editor with the downloaded file's contents and its name in the title bar. Today this handler sends the text and title to Form3, so the edit feature does not show the file in the editor. Separately, the saved server, user name and password are read back with a different key string in each place that loads them. A credentials file may then come back wrong depending on which path reads it. Every path should use the same key.

Today the edit handler returns early unless IsPlainFileName accepts the selected item. Otherwise it shows Form3 and downloads the file into a same-named copy in the user's AppData folder. It reads that copy with a StreamReader that uses dformat but lets a byte order mark override it, and puts the text into Form3.RichTextBox1. Then it stores dosyao in kaydos and sets Form3.Text to dosyao. The editor the project shares state with is Form2, which holds the RichTextBox the rest of the code expects. So I point all three references (Show, the RichTextBox text and the title) at Form2. I am not adding or renaming a form to match the old name. I still need to search the project for any other Form3 reference that would now fail to compile or open the wrong window.

The loader in this file reads the saved settings one line at a time by count. Line 1 fills ComboBox1, line 2 fills TextBox2 and gk, and line 3 fills TextBox3 and gp. Each line goes through sifre.sifrecoz with the literal "ENCRYPTION_KEY_PLACEHOLDER". The other Form1 partials do the same job with "YOUR_KEY_HERE" and "SITE_KEY_PLACEHOLDER". Because of that, whichever path wrote the file decides which readers get it back correctly. I am setting every call to "YOUR_ENCRYPTION_KEY" so the readers agree. The writer side, wherever the settings file is saved, probably needs the same literal too, and I should check it.

A test should open a small file through Edit and check three things: Form2 appears, its RichTextBox holds the file text, and its title equals dosyao. A second test should save the three settings, then load them through each reader path and check that ComboBox1, TextBox2 and TextBox3 get the same values every time.